The stage tests need a way to play a real stage forward wave after wave until a chosen kind of invader arrives, or until the stage is cleared. Today tests spawn invaders by hand or rely on fixed wave timings. That bypasses the waves each stage actually configures, and it breaks whenever a stage's wave layout changes.

The test base already offers `Invaders`, which collects every DF_Monster among the engine objects, and `Spawn`, which brings a single invader onto the path. Ability and boss tests use `Spawn` directly. The clear-scene tests hard-code waits for the intro, the gap between waves and each wave's arrival, and then kill everything. Now that the wave manager gives stages their own waves (abilities from a world's 6th stage, the boss at its 15th), those fixed timings no longer fit. I want one helper that takes a predicate on DF_Monster.

The helper steps one frame at a time. If an invader matching the predicate is present, it waits one more frame and returns it alive. Otherwise it damages by 100000 the invaders it saw on the previous frame, so each one lives a frame first. It stops when `UI.m_bClearStage` is set and then returns null. The seen set must skip destroyed monsters. The loop is capped at 5000 frames so a stage that never brings the wanted invader cannot hang the run. Passing a predicate that never matches makes the helper a "clear the stage" call.

Tests should check several things: each ability comes from a 10th stage, the boss comes at 115, and the last-stage tests reach DF_ClearScene this way.